The fire callout script is hard to work on because its core state fields and the per-frame drawing handler carry long, meaningless names. Every copy of the phrase-selection logic compares two of these opaque integers, and the arrival and cleanup code toggles several opaque booleans, so it is impossible to tell at a glance which value picks the station line, which picks the unit, or which flag means "already arrived". I want these members to have names that say what they hold, across every part of the class, with no change at all in what the mission does or says.

Today the class keeps its callout state in fields whose names say nothing. One integer decides between the 01 and 02 announcement line and another decides between the s, f and d variants. A Blip marks the call, and booleans track whether the call is assigned, active, arrived and whether the unit is free. There is a sound that plays on arrival and a per-frame handler that draws the info box. The same nested if/else over the two integers appears three times in this file (text_ogg, text_fire and unitPhrase) and again in the key handler and the arrival code elsewhere. Reading any of it means keeping a private map of which hash is which.

From how the values are used, I can infer what they mean. The outer integer picks the station line, so I'll call it stationIndex. The inner one picks the unit variant, and 5 always gives the d phrase, so it becomes unitType. The Blip is deleted on arrival and at cleanup, so it becomes calloutBlip. The flag set once before Wait(1005), so the beep and speech happen a single time, becomes arrivedOnScene, and the sound it plays becomes beepSound. The cleanup flags become calloutAssigned, calloutActive and unitAvailable, and the overlay flag becomes calloutInfoVisible. The drawing handler becomes OnPerFrameDrawingCalloutInfo, which matches what it draws.

This is purely a rename. The repeated selection blocks invite merging into one helper, and the existing comments even warn that the copies drift apart. Folding them together would still change structure, and the copies already differ across files in which strings they load. I'd rather land readable names first so a later consolidation can be reviewed on its own. For the same reason I'm not touching the surrounding calls, including the repeated DELETE_ROOM on roomHandle. Those should get a separate look rather than being slipped into a rename.

The class is partial, so the field declarations live in another part. The key handler, the arrival sequence and the end-of-call method in other files all read and write the same members. Every part has to switch in the same step or the build breaks. The declaration of the beep sound probably sits in yet another part and needs the same rename. The compiler catches missing field references, so those are not the dangerous case.

The dangerous case is the event handler. PerFrameDrawing -= now names the new method, and the matching += wherever the callout starts must be renamed too. A stale name there would not compile, which is fine. What I must avoid is ending up with two similarly shaped handlers, because -= with a different delegate silently leaves the overlay drawn. I also need to check that no string-based lookup or reflection refers to these members by their old names. A quick search over the project should settle that.

A test should pin the announcement table, because that is what a careless rename could scramble. Station 0 or 1 crossed with unit type 1, 2, 5 and other values should give the same strings as before. Unit type 5 should give the d phrase for any station value, including stations other than 0 and 1. The test should also confirm that arrival plays the sound only on the first qualifying tick. Finally, after cleanup, calloutAssigned, calloutActive and arrivedOnScene should be false, unitAvailable should be true, and the per-frame handler should no longer be subscribed.